When an unexpected exception is caught and wrapped in a ValmeraException, the severity it gets depends on which class wrapped it. Some classes use MessageType.Program_error, some ERROR_SYSTEM_CATCH, and some the Serbian-named Greska. All of them mean the same thing: an unforeseen failure wrapped with a numbered code. Because of this, anything that filters, logs or reports by message type sees one kind of failure as several. Every such catch-all wrapper should report one common error category, so that handling is uniform across the DatabaseConflict and DatabaseManager code.

In this class, each method ends with a catch for plain Exception. That catch rethrows a ValmeraException carrying a numbered code (Error 0108 through 0113), the class name from this.GetType().Name, the original message, the executing assembly, and the original exception as inner exception. All six wrappers pass MessageType.Program_error. Other classes in the same namespace do the same, while DatabaseManager classes use ERROR_SYSTEM_CATCH or Greska for the identical pattern. The problem is not in any one class. It is that three members of MessageType name one situation, so consumers keyed on the type see inconsistent results.

I am standardising on MessageType.Error. It is the plain, English, general-purpose name, and the other files are moving to it too. I could keep Program_error here and convert everyone else to it. But that name suggests a defect in our own code, which these wrappers cannot know: the inner exception may be a database or I/O failure just as easily. I change only the type argument. The numbered codes, message format and inner exception stay exactly as they are, so log text and code lookups do not shift. The comment above the first wrapper still calls the result a Program_error. It probably needs rewording to match.

Error must already exist in MessageType; I need to confirm that before building. Whether the old members can go away depends on remaining usages and on any code that switches on them, such as display or logging routines. That needs a search across the solution, not an assumption. A test should force a non-Valmera exception through one of these methods. It should then check that the thrown ValmeraException has type Error, the expected code prefix, and the original exception as inner exception.